The screen dump from `Host.ScreenText()` lists texts, fills, sprites, fields, animator triggers, GUI labels, cat and accessory materials, and the balls. It says nothing about the main camera's zoom. Tests that need to check a field-of-view change (for example a zoom effect) cannot see it. Please include the main camera's field of view in the dump.

`ScreenText` walks the active GameObjects and appends a line for each kind of thing it knows about. For example, it writes a "mesh" line when a `MeshRenderer` with a shared material sits on a Cat or Skin object. It writes a "ball" line for objects that have both `Infomation` and a `Rigidbody`. Cameras get no line at all, so any change to the view is invisible to whatever reads this string. I'll add a line inside the same loop for the object tagged "MainCamera". It will give the object's name and its `Camera.fieldOfView`, formatted to two decimals to match the existing scale format, which keeps the output stable across tiny float noise.

I'm using `CompareTag` rather than `Camera.main` so the line follows the loop's ordering and only appears while the camera is active. A tagged object without a `Camera` component would throw, so that assumption is probably worth checking in the scenes. The summary comment also needs to mention the new camera line. A test should pin down that the camera line is present with the expected value, and that the value changes after a zoom.